The help purpose enum offers an Explanation value that nothing meaningfully produces or consumes anymore. Help is only shown as guidance while answering. The type should describe only the purpose that really exists, so readers and callers aren't misled into thinking explanations tied to earlier attempts are supported.

Today HelpPurpose has two members, Guide and Explanation, and its summary says help is shown either as guidance or as an explanation tied to an earlier attempt. HelpDelivery defaults Purpose to HelpPurpose.Guide and keeps an optional AttemptId, which was probably meant for the explanation case. I want the enum to carry only Guide and its doc comment to say so. That is simpler than leaving a dead member that invites new uses.

Removing Explanation breaks every reference to it, so I still need to search the project for HelpPurpose.Explanation, including switches, serialization, and persisted "help" events. A stored event whose purpose is written as Explanation would no longer deserialize as a named value. That needs a look before deciding whether the removal is safe for existing data. I'm leaving AttemptId on HelpDelivery for now. A test should confirm that a help delivery still defaults to Guide and round-trips through event logging.